When deleting items permanently, errors from an earlier phase can be lost: the results of waiting on the normal transfers overwrite the existing transfer results. Also, success is judged only by the first result. Failures must be kept and reported correctly. Separately, the dialog must not keep running its reset logic after it has been closed.

In the permanent-delete flow, `resultTransfers` is reassigned to whatever `WaitTransferResultsSlimAsync` returns. Any entries collected earlier in the method are thrown away, including failed ones. After that, the success check looks only at `errTG[0].IsError()`, so an error anywhere past the first value is ignored and the dialog closes as a success. My fix merges the new results into the existing dictionary instead of replacing it. A new entry is written when its key is not there yet, or when it is an error. That way a later error can override an earlier success, but a later success can never hide an earlier error. The final check then becomes "no value is an error", which also covers an empty collection.

In the handler near the end of the file, when `shouldExit` is true, `CloseLastDialog(false)` runs and then execution falls through to `IsPermanentDeleteChecked = false` and whatever comes after it. Returning right after the close stops that reset from acting on a dialog that is already closed. Tests should cover two cases: an earlier error that is still present after the normal wait returns success for the same key, and a result set where only a non-first entry fails, which must not be reported as success.